On the movements/booking screen, the type combo that chooses between an object and a device does not work. Saving a booking, loading an existing one, opening the search for the id, and switching which id field is visible all depend on the combo's current choice. Today these fail instead of acting on it, so users cannot book or view objects or devices at all. Each of these actions should follow the chosen type: object bookings go to objects, device bookings go to devices, and the matching id field is shown.

Four places read the type combo `pcmbInObType` the same way. They cast its `SelectedValue` to `SDComboBoxItem` and then use `.Value`. These are the save path that sets `mclsMovements.IsObject` and clears the other kind's id, the display path that picks `ReadAndDisplayObject` or `ReadAndDisplayInstrument`, the search handler that opens `frmObjectsSearching` or the device search, and the visibility toggle between `ptxtIdDoc` and `ptxtIdInstrument`. The combo is probably filled with `SDComboBoxItem` objects directly, not bound through a data source with a value member. In that case `SelectedValue` is not the item. It is likely null or the bare value, so the cast or the `.Value` access fails every time.

The item object is what `SelectedItem` returns, so I read that in all four places and keep the existing `.Value` and `.CBoolean()` logic. I could instead bind the combo with a value member and read `SelectedValue` as a boolean. That would touch the combo's setup and every reader, so it is a larger change. I change all four together, because fixing only some would leave the others failing. Edge case: if the combo ever has no selection, `SelectedItem` is null and this still fails. I need to check that the form always preselects an entry before these paths run, especially the visibility toggle, which may fire during loading.

A test should open the booking screen the way the main form does. It should choose each type through the combo and save. It should then check that `IsObject` matches and the other kind's id is cleared, that reopening shows the right record, and that the visible id field follows the choice.